When another player drops or picks up an anchor, other clients do not reliably pick up the change or play the matching activate/deactivate effect. The on-screen message after interacting with the anchor can also say "dropped" when it was picked up, or the other way round. Every client should follow the anchor's shared state, and the message should describe what the interaction actually did.

Initialisation reads `IsEnabled()` into `m_currrentStatus` and calls `SetEnabled` once. `UpdateStatus` is never scheduled, so later changes to the ZDO's "enabledAnchor" value are not noticed locally. Even if it did run, it reacts to a change by calling `ToggleAnchor(0)`, which probably flips the value again instead of following it. My plan is to start `UpdateStatus` polling once a second with `InvokeRepeating` and have it apply the new state with `SetEnabled(IsEnabled())`, which writes the value and plays the right effect. I'll also have `SetEnabled` update `m_currrentStatus` itself. That keeps every path that applies a state, including a local interaction, in step, and the next poll won't fire a second time for the same change.

In `Interact`, the message is chosen by calling `IsEnabled()` after `ToggleAnchor`. If the toggle goes through an RPC or is applied later, that read is probably stale. Taking the state before the toggle (not enabled means it is being dropped) gives the correct text for both custom and default messages. A test should check that a remote state change triggers exactly one effect on another client, and that the message matches the new state right away.